The login panel disappears as soon as the player presses Submit, before the server has answered. This leaves nothing on screen while login is pending and no way to retry from the panel if it fails. The panel should stay open until the server responds.

In the Scenes setup, the login panel prefab is registered with only its LoginPanelScript component and no configuration callback. Other panels such as the inventory panel get a callback that sets fields on their component. LoginPanelScript has a pressButtonDestroyPanel flag, and the current behavior suggests it is on by default, so pressing the button destroys the panel right away. I want to turn that off for the login panel only, using the same go => go.GetComponent<...>() pattern the file already uses. Changing the default in the shared panel script would affect every panel that relies on it.

With the flag off, the panel has to close itself once the server replies. I still need to check that LoginPanelScript, or whatever handles the login response, actually destroys it on success. If it doesn't, the panel would hang around. A test should show the panel still present right after Submit and gone after a successful server answer.